The 16-bit type set in the imaging operators is named `tyes16Bit`, a misspelling that sits beside the correctly spelled `types8Bit` and `types32Bit`. It makes the code harder to read and search. It should be spelled consistently. Behaviour must not change.

In the operators class there is a static readonly HashSet<Type> called `tyes16Bit`. It holds the 16-bit image types, such as ARGBImage16 and RGBImage16. The supported-types getter unions it into the result when Operator16Bit is non-null. Its neighbours are `types8Bit` and `types32Bit`, so the misspelled field stands out, and a search for "types16" misses it. The filter class has the same misspelled field and needs the same fix. I'm also tidying nearby names elsewhere: `IsSerialzable` becomes `IsSerializable`, and `mapp`/`ktoks` get descriptive names.

The field is private and static, so renaming it is purely local. That means updating the declaration and the one use in the getter, and I need to check that no other reference in the file still uses the old spelling, or it won't compile. Nothing about the set's contents or the union logic changes. A test could check that the supported types with only a 16-bit operator set still come out as exactly the 16-bit types.